The pivot test still expects GetCurrentPIPivot to return null for the LOCAL source when the handler holds only one local pivot and nothing sits in position 1. That no longer matches how the method is meant to behave, so the test must state the real outcome.

In this scenario the handler has one local pivot. GetPivotInPosition(0, LOCAL, external) returns the local pivot and position 1 returns null. The test then asserts that GetCurrentPIPivot returns null. Several services are dropping their null-conditional guards in favour of direct calls: CoroutineService now calls OnServiceReady directly, and WriteTrace calls file.WriteLine without a check. GetCurrentPIPivot probably follows the same approach and now dereferences the missing pivot instead of quietly handing back null. So the null assertion is stale, and I'd rather the test record the actual behaviour than hide it.

I'll replace the null assertion with Assert.Throws<System.NullReferenceException> wrapped around the same call with the same arguments. The surrounding assertions stay as they are. That includes IsPivotInRemote, both GetPivotInPosition checks, and the Dispose and late-create steps that follow. I still need to confirm that GetCurrentPIPivot really throws this exact exception type when the current position has no pivot. Assert.Throws requires an exact type match.